An APException carries an error code and a message, but nothing says how severe the fault is. Callers cannot tell whether they can handle the fault and go on, or whether the program cannot continue, as with a FatalAPException. Every APException should expose that severity, so error handling can branch on it without checking concrete exception types.

Today APException stores the errorCode it was given and sets LastException to itself, but it has no notion of severity. The distinction between recoverable and fatal faults is carried only by the exception's type. I want a severity value in a new DalleVex.API.Exceptions namespace, with Error and Fatal, and a read-only Fault property on APException backed by a readonly field. For the generated code that builds these exceptions, I add two hidden constructor overloads, marked EditorBrowsable Never like the existing ones. They take the severity and chain to the existing message/errorCode and message/errorCode/inner constructors, passing 3 as the last argument the way they already do, so LastException and errorCode are still set in one place.

One edge case: constructors that are not given a severity leave the field at the enum default, which is Error, the first member. That is a reasonable fallback. The FatalAPException constructors still need a look to make sure they pass Fatal. The other file that now imports the namespace probably needs a check as well. A test should pin down that Fault returns whatever was passed in, that it defaults to Error, and that inner exceptions are preserved.